The cursor-style and vertical-alignment enums now use a new, consistent set of member names. This text-item code still refers to the old names: the vertical and horizontal text-editing cursors and the centred vertical alignment. As a result it no longer builds. It should use the current names so the project compiles again. Behaviour must stay as it is: the same editing cursor on hover, and the same border re-fit after font scaling.

When the mouse enters the edit area, this file picks a text-input cursor based on `FlyingText.IsVertical(textInfo.textDirection)` and enqueues it with priority 1, bound to the game object. On exit it recomputes the style and dequeues it. When `TextAdaption` is not `OnlyFont`, it also temporarily sets `textObjectInfo.verticalAlign` to centre, calls `FlyingText3DInput.AdjustBorder`, and then restores the saved alignment. The old member names `VerDapingText`, `HorDaPingText` and `VerticalAlign.Center` are what break the build. Other files are being moved to `Input_H`, `Size_NS`, `Size_WE`, `VerticalAlign.Upper` and similar names. The fix here is to map them one-to-one: `Input_V`, `Input_H` and `VerticalAlign.Middle`. I won't add aliases or casts, so the enums keep a single spelling.

The enter and exit paths must use the same mapping, because `Dequeue` matches by style. One point still needs a look. The keyboard cursor code elsewhere now also enqueues `Input_H`, at priority 53. So a dequeue by style might affect an entry it did not create, depending on how `CursorManager.Dequeue` resolves duplicates. A check should confirm the project builds, and that horizontal and vertical text show and clear the right input cursor. It should also confirm that the border re-fit still runs with middle alignment and then restores the original alignment.